The PingTray UI tests repeat the same setup and message-box handling in every test. Each test writes LOGDIR and TARGET=127.0.0.1 into the ini by hand. Each test also pairs a wait for the "PingTray" window with a separate key press. One test starts the app and waits for the form without the shared helper. This makes the tests noisy and easy to get subtly wrong. I want each test to state only the settings it cares about and to answer a message box in one step, with the same assertions and messages as now.

Today every test builds its own ini body. Start writes "[PingTray]" followed by whatever it is given. That means each caller has to remember LOGDIR=LogDir and TARGET=127.0.0.1: StartShown does it, the bad-settings loop does it after the bad line, and the failed-ping and log-rotation tests do it inline. The bad-settings loop relies on a rule explained only there, that the first value wins when a key is duplicated. That is how a bad LOGDIR overrides the good one that follows.

I want Start to always append LOGDIR and TARGET=127.0.0.1 after the caller's lines, so callers pass only the extra settings. Putting the defaults last keeps the first-value-wins rule working in the caller's favour: a test can still override LOGDIR, as the missing-directory case does, and its value comes first. The rule now belongs on Start's own comment, because that is where it matters for every caller. With that in place, the failed-ping test passes just INTERVAL and TIMEOUT, and the bad-settings loop passes just the bad line. StartShown gains an optional ini argument that defaults to empty, so the rotation test can call StartShown with LOGDAY and LOGINT instead of starting the app and waiting for the 127.0.0.1 form by hand. A side effect is that the rotation test now also gets StartShown's assertion message and its one-second settle sleep, which is probably fine and arguably better.

Message boxes are handled by a wait for Shown("PingTray") to become non-empty, followed by PressKeys on that window. I'm folding both into one function, Answer, that waits, activates the box and sends the keys. It returns False if no box appeared, so callers keep their own failure text ("no message for …", "no question") inside Assert.True. I considered asserting inside the helper, but then the per-call messages would be lost or would need another parameter. Returning a Boolean keeps the call sites one line long. The helper still calls Shown("PingTray") a second time after the wait, as the old code did, so it behaves the same if the window id is stable. The explanation about key --window losing the release to BadWindow stays with the xdotool call, because that is why windowactivate --sync is used.

Dispose gets a small tidy-up. It currently checks App IsNot Nothing twice. I'll nest the kill and the wait under one check, so an exited process is not killed but is still waited on, which is the same behaviour.

Edge cases: an empty ini argument now produces a blank line after "[PingTray]", which the ini reader probably ignores, but that needs a look. A bad setting whose key is LOGDIR or TARGET must keep coming first, and it does, because caller lines precede the defaults. The log directory check in the bad-settings test still excludes Root/logs, which is unaffected.

No new test is needed. The existing ones should still pass and pin down the same behaviour:
- each bad setting shows a message and exits without creating directories;
- failed pings append Shift-JIS rows;
- rotation moves the 31-day folder to backup;
- closing asks first with Cancel as default, and Left Return closes the form.